The save summary that gets logged at the end of a run lists unlocked heroes by id only. It gives no sign of which costume each hero wears. A run that changes a hero's costume therefore can't be checked from the log. Each hero should show its chosen costume whenever it is not the default.

Right now the summary line built from SaveManager.Instance joins the unlocked heroes with GetAllUnlockedPlayers().Select(p => p.id). Coins, level, keys, best score, quality and language all appear, but costume choice is missing. A scripted run that taps through costume selection leaves nothing in the log to assert on. The Taps helper is gaining "name#N" lookup, probably so such runs can pick one of several same-named costume buttons. That makes this gap matter now.

I'll add the suffix inline, using save.GetHeroCostumeIndex(p). When the index is 0, the id stays bare, so existing expectations for default heroes don't shift. Otherwise the id gets " (costume N)" with N counted from 1, which matches the 1-based #N convention. I'm not reformatting the whole line. A test should select a second costume and expect "(costume 2)" next to that hero, with the other heroes left plain.